Every settings read or write leaves registry key handles open. Each intermediate subkey opened while walking the path, plus the final key, is never closed. Over a long session these handles pile up. Settings access should release every key it opens and still read and write the same values.

GetSettingsRegistryKey walks the path by calling CreateSubKey on the current key and reassigning key to the result. The key it walks away from is never closed. The getter and setter then call GetValue and SetValue directly on the returned key and drop it without disposing it. So each call leaks one handle per subkey segment of the path. The fix is to close each parent as soon as its child is opened. The key we end up with still belongs to the caller, so the caller should wrap it in using.

Closing the parent right after CreateSubKey is fine, because the child key has its own handle. I need to check how key is first assigned. If it starts at a shared root such as Registry.CurrentUser, closing it on the first pass may not be harmless. In the setter, the using block sits inside the existing try, so the UnauthorizedAccessException handling stays as it is. Other callers of GetSettingsRegistryKey probably need a look so they also dispose the key. A test should check that values round-trip through nested paths after this change.